The event search in the assistant-office module builds its date-range filter by hand with SQLite-specific date syntax, unlike other data-access code now moving to shared helpers. It should use the shared date-range handling. Results must stay the same: optional start/end dates, title filter, newest first.

SearchEvent currently embeds its own range check on Memorabilia. For each bound it either skips the bound when the parameter is an empty string, or compares date(Date) against date(@S) or date(@T). It then filters on ifnull(Title,'') like '%'||@N||'%' and orders by Date desc. Other data-access classes are replacing raw "insert or replace" statements with SQLHelper.Replace. This query's date logic is the same kind of engine-specific SQL, so I want it to come from SQLHelper too, through a single DateBetween("Date") fragment.

I move the title condition first in the where clause and append the fragment after it. That only works if the fragment begins with its own "and". The helper probably expects parameters named @Start and @End, so I rename them, and I need to confirm both points against the helper. Null dates still become "", so an empty bound should still mean no limit. A test should cover these cases: no dates returns everything, each bound applies alone, both bounds include their boundary days as before, the name filter still matches substrings, and the ordering stays newest first.